In HttpCloudClient's customer-message response parsing, the local variable that holds the recipient count is called `messagesCount`, but it is read from `recipients_count`/`recipientsCount`. The name misleads readers about what the number means. Rename it to match the field, with no change in behaviour.

When parsing the customer message response, the code reads `dispatch_uuid` (or `dispatchUuid`) and then a count from `recipients_count`, falling back to `recipientsCount` and then to 0. That count is stored in a local named `messagesCount` and passed to the `CustomerMessageResult` constructor right after the dispatch uuid, ahead of `pushReachableCount`. The name suggests a count of messages, but the value is a count of recipients. Someone changing this later could easily confuse the two or pass it to the wrong slot.

The fix is a local rename to `recipientsCount` in the declaration and in the constructor call. The JSON keys, the fallback order, the default of 0 and the argument position all stay the same, so nothing outside the method sees a difference. I'd probably glance at the `CustomerMessageResult` parameter name to confirm it also says recipients. No new test is needed. Existing parsing tests for both key spellings should still pass unchanged.